Every time the setters or triggers of a Style are read, deep clones of all base-style setters and triggers are appended again. Repeated reads make the collections keep growing with duplicate entries, which wastes memory and can apply inherited values many times. Base-style entries should be merged exactly once, when the style's collection is first created, and later reads should return the same collection unchanged.

GetSetters and GetTriggers both call GetValueOrCreate to fetch or lazily build the collection on the style. Then, with no condition, they walk StyleHelper.EnumerateBaseStyles, skip null collections on the base styles, deep-clone each entry and add it. So the merge runs on every call, not only the first. The doc comment even says "Each call appends them again". Any caller that reads the property twice, such as a loader and then an applier, ends up with duplicates. The fix is to do the merge only on the call that actually creates the collection. The cleanest signal is whether the factory lambda ran, so I set a local `created` flag inside it and return early when it stays false.

Another way would be to check whether the collection is empty. But a style may own no setters while its bases have none, and then the merge would repeat. Or a style could get its own entries before the first read, and then the merge would never happen. The factory flag avoids both cases. One edge case stays: base-style setters added after the first read are not picked up. That follows from the intended "only when created" rule, and the doc comments should say so. Both methods need the same change and updated comments. A test should call GetSetters and GetTriggers twice on a style with a base and check that the count stays the same and the inherited entries appear once.